The cart page does not behave reliably. The grid's row events and the "empty cart" and "recalculate" buttons depend on wiring in the page markup, which is easy to break or to fire twice. The per-row setup in the grid also reads each row's keys in a way that can fail or pick up stale values on the first bind. That setup locks the quantity box when the quantity is 0, sets the discount/promotion tooltips and shows the "description exists" icon. I want these handlers attached in code, and each row decorated from its own data both on first display and after a postback.

The cart class has handlers for the grid gvKoszyk: RowCommand (which handles "Usun"), RowCreated and RowDataBound. It also has two button handlers, lbOproznij_Click and lbPrzelicz_Click. None of them has a Handles clause, so they only run if the markup names them through OnRowCommand, OnClick and similar attributes. That split is fragile. Renaming a control or a method breaks the link silently, and nothing in the code-behind shows which control drives which method. I want each method to declare its own event. The recalculate handler is a case in point: its name says lbPrzelicz, but the control it has to handle is bPrzelicz. A Handles clause states that mapping explicitly.

The RowCreated body has a real bug. In the data-row branch it reads gvKoszyk.DataKeys(e.Row.RowIndex) for ILOSC, INFO_RP and JEST_OPIS. While the grid is binding, RowCreated fires for a row before that row's key has been recorded in DataKeys. So on the first bind the lookup probably either throws an index error or returns keys left over from view state for a different set of rows. On a plain postback the rows are rebuilt from view state and DataKeys is already filled, which is probably why this mostly works after a refresh. I will route these reads through a small helper, Klucze(gvKoszyk, e.Row). It will probably take the values from the row's DataItem while binding and fall back to DataKeys when the row is recreated from state. That keeps the call sites almost unchanged and puts the "which source is valid now" decision in one place. The alternative the code already suggests is to move all of this into RowDataBound. But RowDataBound does not run on postbacks that skip binding, and then the disabled quantity box, the tooltips and the icon would vanish. So RowCreated stays the hook.

Edge cases. The header branch uses FindControl only and does not touch keys, so it is unaffected. The key reads sit in the data-row branch, where RowIndex is valid. ILOSC = 0 must still disable tbIlosc. The INFO_RP comparisons for "R", "P" and "RP" still trim the value, and the "R" and "RP" texts still depend on Session("CzyPokazywacRabat"). The JEST_OPIS > 0 test must keep swapping bOpis to opis_pozycji_jest.gif. The comment there says the "Zapisz" command keeps the icon in step afterwards, and that should still hold. The helper has to cope with a DataItem whose type differs from the key collection, for example a DataRowView. It must also return the same field names, including ID_POZYCJI_KOSZYKA, which RowCommand reads through DataKeys(index).

The main follow-up is the markup. If the OnRowCommand, OnRowCreated, OnRowDataBound and OnClick attributes stay, every handler will run twice. For "Usun" that would mean two delete attempts. For lbOproznij it would log DodajZdarzenie(4) twice and then run the emptying logic a second time on an already cleared session id. Those attributes need removing. The designer file also has to declare gvKoszyk, lbOproznij and bPrzelicz WithEvents for Handles to compile, and I still need to check that.

Other handlers in the class probably use the same markup-only wiring. It is worth a look, so the page ends up wired one consistent way.

A test should load the cart fresh with one line at quantity 0, one line with INFO_RP "P" and one with JEST_OPIS above 0. It should check the disabled box, the tooltip attributes and the icon on that first render. Then it should press recalculate and confirm all three survive the postback. It should confirm that "Usun" removes exactly one line and that emptying the cart logs exactly one event.